Decimal switch values for the scale and points-to-billboards pipeline steps are read using the machine's current culture. So "0.5" is misread or rejected on a German-locale machine, where the decimal separator is a comma. The same command line should give the same result on every machine, with a point always read as the decimal separator.

Scale's ParseScale calls float.Parse(arg) with no format provider. PointsToBillboards also calls float.Parse(r) bare for its default radius. Both therefore follow CultureInfo.CurrentCulture. Under de-DE the point is a group separator rather than a decimal mark, so "0.5" does not come out as one half. Passing CultureInfo.InvariantCulture to both parses makes a point read the same everywhere. Non-numeric text still throws before the scene is touched, and I'll update the ParseScale comment to say this.

I'd rather fix this at each parse site than change the culture globally. The fix is small, it is explicit, and it doesn't touch unrelated formatting. Any other bare float.Parse in the algorithms probably needs a look too.

The test temporarily sets CurrentCulture to de-DE and restores it in a finally block. It scales a unit cube by "0.5" and expects a bounding-box max of (0.5, 0.5, 0.5). It also turns a single point at the origin into a billboard with radius "0.5" and expects a max of (0.5, 0.5, 0). Together these pin both switches to invariant parsing.